In the configuration code, the local variable that holds the pending copy of the properties collection is spelled "modifiedAdditionalParamters", a misspelling of "Parameters". The misspelling appears in every place the variable is used in the method that merges additional parameters into the properties. It makes the code harder to search and read, and it sits next to the correctly spelled field additionalParameters. Please correct the spelling so the name reads properly. Behaviour must not change.

The method builds an updated properties collection in a clone. If some property names are marked for removal, it calls CloneProperties and removes those names from the clone. It then walks this.additionalParameters and compares each value with the current one, read from the clone if it exists and otherwise from this.properties. A null current value or a different value causes a lazy clone (if none exists yet) and a write through SetPropertyValueDirect. Next it clears additionalParameters. Finally it either swaps the clone into this.properties and sets modified to true, or sets modified to false when nothing was cloned. The local holding that clone is named "modifiedAdditionalParamters", which is a typo.

The fix is a pure rename of that one local, applied at every occurrence: the declaration, the clone assignment, the removal loop, the null-coalescing read, the lazy clone, the set call, the final null check, and the assignment to this.properties. I rename it rather than restructure anything, because the clone-then-swap design is deliberate: as the comments note, readers never see a half-edited collection. The rename must leave that untouched. Because the identifier is local, nothing outside the method can refer to it. The one risk is missing an occurrence, and the compiler catches that.

Other files in the project probably carry the same misspelling elsewhere and may be corrected alongside this one. That still needs a look. No new test is needed beyond the existing ones for removal, change detection and the modified flag, which should pass unchanged.